Order-entry and account panels take their data cache in two different shapes. Some take AppContext2.DataCache and others take AppContext2.DataCache2. Several classes need near-duplicate constructors or overloads just to accept both. OrderRow and PositionItem are examples, and OrderEntryBase works only with the DataCache2 form. This split makes it awkward to pass a cache from one area to another and keeps duplicated paths alive. The wanted outcome is that OrderEntryBase and its derived panels, along with the account rows and event handlers, all work against a single common data cache type. The existing behaviour should stay the same.

OrderEntryBase stores its cache in a field of type AppContext2.DataCache2. It uses that type in its constructor, in both IsRuleAllowed overloads, in the public DataCache property, and for the local userCache taken from AppContext2.AppContext.CurrentUser().DataCache. Derived panels such as NewStyleOrderPanel and MarketDepthOrderEntry pass a DataCache2 into the base constructor. Elsewhere, the account rows and the order event handlers (OnOrderCancelled, OnOrderClosed, and the others) are typed on AppContext2.DataCache. The two types are the root of the duplication. I am moving this file, and the related signatures, to the one DataCache type that the other areas are also moving to.

The change is type-only here. The route lookup through Calendar.IDataCacheHolder, the rule checks and the property getter keep their bodies. I still need to check that every member called on multiDataCache and userCache exists on DataCache. That includes GetRoutes().FindRoute and anything IsRuleAllowed uses. I also need to check that CurrentUser().DataCache now returns, or converts to, that type. One risk lies in types that keep two constructors, such as OrderRow and PositionItem. Once both parameters share one type, they have identical signatures and will not compile. Their comments describe different behaviour for each: dataCache left null versus set, and FOMSDataCache left null versus set. So merging them needs deliberate handling rather than a quiet drop of one. Each call site of the two IsRuleAllowed overloads also needs a look, so that a list argument still resolves to the intended overload.

For tests, I would pin down the behaviour of IsRuleAllowed. An empty account list should fall back to the user-level rule check. A list of only null entries should count as allowed. Any account that disallows the rule should make the result false. I would also check that the order-type list still clears and returns empty when the selected instrument has no route.